The result of the replacement mapping in `Substitutions.replace` sits in a local called `qqq`. That name says nothing about what it holds, so readers have to trace the `ImmArray.map` call to follow the method. Give it a descriptive name. Behaviour must not change.

Right now `replace` takes `originalSubs.formulaEntries` and maps each entry through a `ReplacementMapper` built from `replacementSubs`. It keeps the result in `qqq`. It then builds a new `Substitutions` from that array and from `originalSubs.dataEntries`, which it wraps in `FSharpOption.Some` and carries over unchanged. The name `qqq` is the only thing wrong here. The value is the formula entries after replacement, so I'll call it `replacedEntries`. That matches the comment saying replacementSubs contributes only through the rewritten formulas.

This is part of a wider cleanup of opaque locals, such as the `rrr`, `kkx`, `kkkk1` and `ull` names in the question view model and parsing-context code, and those get the same treatment. I'm leaving `item` alone, since it is at least generic rather than meaningless. Nothing else changes: no logic, no signature, no order of arguments. A rename of a local has no visible behaviour, so existing tests for `replace` are probably enough. If a test exists, it should still check that formula entries get rewritten and that data entries pass through untouched.